The map storyboard gives no signal when it finishes. It can complete naturally, be stopped explicitly, or be cut short by the timer path that restores state, and in none of these cases can callers react. I want consumers to be told reliably whenever the storyboard ends, however it ends.

Right now there are three ways the storyboard stops. The explicit stop method halts `Timer` if it is enabled and calls `Restore()`. In the tick handler, when `P` reaches exactly 1.0 the timer stops and the handler returns. A further branch in the same handler stops the timer and calls `Restore()`. None of these paths notifies anyone, so callers that chain animations or update UI have no hook. I'll raise an end notification through an `OnEnd` method with a new `MapStoryboardEndEventArgs` in each path. I'm putting it at the call sites rather than wrapping `Timer.Stop`, because the stop path needs to fire after `Restore()` so handlers see the restored state.

Edge case: the explicit stop method calls `Restore()` and will notify even when the timer was not running. That can mean a duplicate end after a natural completion, and I should decide whether that is acceptable. The event declaration and args type live elsewhere and still need adding. Tests should check that exactly one end fires for a natural completion and one for an explicit stop, and that restored values are in place when the handler runs.